Exporting to Excel into a new sheet goes wrong when there is no company-identifier cell. The exporter still tries to select that cell on the new sheet, so a plain table export does not start cleanly at A1. Cell-reference validation also accepts references that have no column letters at all, such as "12", so a bad identifier cell can get through. I want a table exported without an identifier cell to land at A1 of the next new sheet, and any cell reference without column letters to be rejected. The export and refresh paths depend on both.

In ExcelUtilityClass, the new-sheet branch adds a sheet, moves it to the end and activates it. Then, whenever bCO_ID is True, it calls vTemp.Range(mCOID).select() and SetCellPosition(""). If mCOID is empty, that means selecting a range built from an empty string. That probably fails or leaves the cursor somewhere undefined, and the exported table never reliably starts at A1. The column check has a related weakness. It passes mColumnName to ConvertLetterToColumnNumber without confirming there is a column part. A reference like "12" has an empty column name and a numeric row, so it can pass as valid. As the existing comment notes, ColumnNumber gets overwritten along the way.

For the sheet branch, I'll require both bCO_ID and a non-empty mCOID before selecting. I could instead clear bCO_ID upstream whenever no identifier is given, but the flag may be read elsewhere. Checking the string right where it is used is narrower and can't change other paths. For validation, I'll return False at once when mColumnName is empty, before ColumnNumber is touched. That way a rejected column-less reference leaves the caller's ColumnNumber alone, rather than adding another case to the partial-write behaviour the comment describes.

For edge cases, "IW1" must stay rejected as past the last column, and "IV1" must stay accepted. "5B" should also be refused when WriteExcel is handed it as eCOID. It probably never yields a usable column part, but how it gets split still needs a look. WriteExcel should refuse it the same way it refuses "IW1": show the dialog and return False.

The tests should pin down several things. Exporting Sales.DefaultView.ToTable(False, "Name", "Day") with no identifier names XX_JALVITRO2 on Sheet3 at $A$1:$B$3, with the header and the two rows as written. Exporting the grid with bNewSheet set puts XX_JALVITRO1 on Sheet2 at $A$1:$E$4. WriteExcel returns False for both "IW1" and "5B". CheckExcelColumnNumber("12") returns False. While in this area, I also want GetCompanyID covered for company names containing commas: "C03 Gamma, Inc" should come back as "C03 Gamma Inc" and "Gamma Inc", so the comma-separated output keeps its structure. The refresh-string tests also need their expectations updated for the exact field types and the handling of empty or missing fields.